Invert Selection in the DF grid misses some rows: a row whose only selected cell is in the second column does not flip its Show value at all. Every row that has any selected cell should flip exactly once, whichever of its cells are selected.

DFInvertSelection_Click walks DFdataGridView.SelectedCells and flips each row's Show cell between "TRUE" and "FALSE". A value other than exactly "TRUE" becomes "TRUE". To avoid flipping a row twice when both its cells are selected, it skips every cell with ColumnIndex == 1. That only works when the column-0 cell is also selected. If the user selects just the second cell of a row, the row is skipped entirely. The guard also depends on the grid having exactly two columns. If a third column exists, a row could still flip twice.

I'll de-duplicate by row instead of by column. A HashSet<int> of row indexes lets the first selected cell of each row do the flip and skips the rest, so the column layout no longer matters. That needs the System.Collections.Generic using. The string comparison and the rule for non-"TRUE" values stay as they are.

A test should cover three cases: a row selected only through its column-1 cell flips; a row with both cells selected flips once, not zero or two times; and a multi-row selection with mixed columns flips each row exactly once.